The handler that closes the voice player when the control is disposed has a name suggesting it handles the player's own disposal. It actually listens to the control's own Disposed event. The name should reflect that, without changing behaviour.

The constructor subscribes `this.Disposed` to `VoicePlayer_Disposed`, which calls `_player.Close()`. The event belongs to the control itself, not to `_player`. The usual owner_Event naming therefore misleads a reader into looking for a Disposed event on the player. The control's own type is probably named VoiceControl, so I rename the handler to `VoiceControl_Disposed` and update the one subscription. This fits a naming cleanup I'm also doing in the question-button layout, where the counter `round` becomes `ordinal` to match the comment.

I could move the cleanup into an override of Dispose instead. That changes structure and ordering relative to base disposal, though, and here I only want a clearer name. The body stays the same and still closes the player.

I still need to search the project for other references to the old name, such as designer code or a second subscription, so the build keeps working. A test only needs to confirm that disposing the control still closes the player.